When copying a selection with the Copy command, the docker's copy-options panel lets the user enter a number of copies, but applying it does not give that many copies placed at the picked points without further prompting. Copy should honor the panel's count directly.

The test I want describes the flow. Select a line, click btnCopy on frmPatterns, and click the CAD view once. The copy-options frame fraCO on frmDocker appears. Enter "2" in txtCO and press cmdCOApply. Then pick a base point and a destination. The behavior I expect is that the entity count becomes three, meaning the original plus two copies, and nothing asks for the count again. I still need to trace the apply handler and the copy command. Probably cmdCOApply does not store the value where the copy routine reads it, or the routine shows its own prompt for the number. That would block a headless test and annoy users.

The fix should make the copy routine take its count from the docker panel once the user applies it, rather than asking again. Edge cases to check are a blank or non-numeric entry in txtCO. The test pins down that the panel shows after the first click, and that exactly two copies follow from the two SetXYPoint picks.